Tests wait for background app work through a polling helper that lives on the site test fixture. Other suites (minutes, reserves, framework) reach it through their own fixture classes, so the helper is tied to one fixture. Waiting should come from one shared, fixture-independent place.

Right now `SiteData.Until` polls a condition every 10 ms for up to 500 iterations, roughly 5 s, and throws `TimeoutException` if the condition is still false. Other test classes call it as `MinutesSpace.Until` or `ReserveSite.Until`, and the framework test calls a bare `Until`. Those are probably inherited or duplicated members, so I'll need to check. Either way, waiting has nothing to do with site data, and keeping it on the site fixture couples unrelated suites to it.

I'll move the helper onto the shared test host as `AppTestHost.Until`, delete it from the site fixture, and update every caller, including the `MultiModulesViewModel` loading wait in this test. The behaviour should stay the same: the same polling interval and cap, and it should still throw on timeout. I still need to search for any remaining `Until` callers. A small test should check that it returns once the condition turns true and that it throws `TimeoutException` when the condition never does.